A TFTP firmware update reports failure when the transfer itself takes longer than about ten seconds. The device never gets a chance to report its firmware status after the file has been sent. Slow transfers should still wait for that status, so a successful update is not reported as failed.

Right now tftpClock is set to ten seconds from now just before the transfer task starts. OnProgress reads it when e.Transferred equals e.TransferSize, to bound the post-transfer firmware check. The comment there says this deadline is measured from the start of the transfer. So any transfer that takes close to ten seconds, or a slow progress callback, uses up the whole window before the device can answer. The check then gives up at once. The window is meant for the device's reply, not for sending the file.

I'll move the assignment into the completion branch of OnProgress, just before the completion status callback is sent. That way the ten seconds start when the last block is confirmed. I'm not adding a longer fixed timeout, because that would only push the same problem out to bigger files. The wait loop probably runs on the TFTP worker thread, so setting the clock there and reading it there keeps both on one thread. A test should slow each progress callback so the transfer runs past ten seconds, and still expect RETURN_CODE_OK with "01" at the end.